The spring test in the level check is brittle. It asserts the player's exact state a fixed time into a short run onto the spawned mechanical spring. It should instead check what a player sees: running over the spring launches them clearly higher than a tapped jump.

Right now the test checks that the spring spawns at X5(72). It then puts the player at X5(70), presses right for 0.3 s, and asserts that Pc.state is StateID.PopByMonster. Only after that does it measure the peak height over a short wait. So it depends on the player touching the spring within that exact window, and on the bounce using that particular state. A contact one frame early or late, or a different state for the launch, would fail the test even though the bounce itself works. I could retune the timing, but that keeps the same fragile coupling.

Instead I'll start the player farther back at X5(66) and measure the peak while pressing right for 1 s. The player simply runs across the spring, and the state check goes away. The bounds stay 3.6 to 5. The lower bound still separates a spring launch from a tapped jump, which tops out at 3.15. The upper bound still catches a runaway launch.

The edge case is the longer run-up: the player has to reach the spring while running, and the peak has to come from the spring and not from terrain. Probably the 1.5 horizon passed to Peak covers the launch, but that needs a look. The test should pin down only the height range after running over the spring.